The generated link-property setters in the Park entity classes are full of redundant casts. The COMPKEY setter on the index-history class casts the incoming value to Welririx.AssetManagement.IAssetBase before reading AssetKey, and casts it to IComponent before handing it to SetChild. The Index setter does the same IComponent cast. Sibling Park classes have the same clutter. These casts hide what the code does and make the setters harder to read and maintain. The setters should work directly through the property's own interface type, with unchanged behaviour.

At present the COMPKEY setter compares `_pARKIndexHistoryBaseData.COMPKEY` against `((Welririx.AssetManagement.IAssetBase) value).AssetKey`. It tests that same cast expression against 0 to choose between RemoveChild and SetChild. It also passes `(IComponent) value` into SetChild. The Index setter already reads `value.InspectionIndexKey` directly but still casts to IComponent for SetChild. The other Park classes changing alongside show the same pattern. In one of them, `((IAsset)_tempComponent).AssetKey` is written where `(IAssetBase)(IAsset)` was used before. From that I infer that AssetKey is reachable through IAsset, and probably that IAsset derives from IAssetBase.

My plan is to drop the interface casts and use `value.AssetKey` directly. I will also pass `value` straight to SetChild, which relies on the property types converting implicitly to IComponent. I still need to confirm that IAsset and IAssetIndex, or the parameter type SetChild accepts, allow that without a cast. I also need to check that IAsset has no member that hides or re-declares AssetKey, since that would make `value.AssetKey` bind to a different member.

Behaviour has to stay identical. A null value is still compared against `NullDefault.IntDefault` for the dirty check. A value that is null or has AssetKey 0 still removes the child and writes COMPKEY as 1. SetNotNull and the property-changed firing are not touched. A test should set the Asset and Index properties to null, to a key-0 object and to a real object. It should then assert the resulting COMPKEY and INDEXKEY, the dirty flags, and the child's presence, matching what happens today. Mostly, the project simply needs to compile cleanly.